Holding the shoot key should give a steady, limited stream of player bullets, and old bullets should be cleaned up once they are done. Today the player test only counts bullets after a long hold. It should check that a single bullet fires first, travels left, and is later removed, leaving just one bullet alive.

Right now the test holds D for 60 frames and then asserts that exactly two objects tagged "PlayerBullet" exist. It then checks that the first of them moves left and sits more than one unit left of the player. That only proves a count at one moment. It says nothing about which bullet is which, or whether the earliest bullet is ever destroyed. The order of FindGameObjectsWithTag is also not something I want to lean on. I want the test to describe the life of a bullet. So I press D through StandIn, wait 20 frames, and grab the bullet with FindGameObjectWithTag. I assert that it is the only one, that its velocity.x is negative, and that its position is behind the player's x by more than 1.

After another 30 frames I release D. Then I assert that the first bullet is gone, using Unity's destroyed-object falsiness, and that exactly one bullet remains. This probably depends on changes elsewhere to bullet lifetime or despawn and to firing cadence. Those still need checking to make sure the frame counts line up. NoErrors still closes the test.